The Inovance driver's boolean write parsing and its read-failure log messages depend on a set of named string constants, which makes the accepted values and the log text hard to see and check where they are used. I want the accepted inputs ("true"/"1" and "false"/"0") and the alarm message text written directly at the point of use, with behaviour unchanged, so the driver is easier to read and maintain.

Right now the write path lowercases tmpValue.ToString() and switches on Inovance_WriteTag_0 through Inovance_WriteTag_3 to decide tmpBool. The read path builds its alarm text from Inovance_ReadTag_0 through Inovance_ReadTag_3 around the tag ID, TagDbAndStartAdr and Code. When the tag ID is missing from the cache, it logs Inovance_ReadTag_4 plus tmpTagID. Someone reading the switch can't tell which strings map to true or false without looking up each constant, and the same goes for the log format. I'll put the literals inline: "true" and "1" set true, "false" and "0" set false, and the default branch stays as it is. The message becomes "IP[…] ADR[…] CODE[…]", and the cache miss logs the bilingual "Can't Find TagID" text. The constants probably sit elsewhere in this file or in a shared resource class, so once they have no callers I need to find and remove them, which is the other part of this change.

Case labels must be compile-time constants, and string literals meet that. Because the input is lowercased before the switch, "TRUE" and "True" still match. Values such as "yes" or "2" still go to default. A test should check that each of the four literals maps to the right bool, that mixed-case input is handled, that an unknown value goes to default, and that the exact alarm string is produced for a nonzero Code.